The photo name check gives wrong results in several ways. When validation fails, the report can disagree with the first check, because validating a second time, with the log already open, sees the report file in the folder being checked. The log is also left open on that failure path. Directories whose names match the pattern are never counted as accepted, so the totals are short. During the parallel file pass, the warning text and the match result for one file can be replaced by another thread's values. Reports and counts need to be correct and consistent.

When the task starts, it validates, opens the log and writes a header. It then calls Me.Validate a second time so that validation problems end up in the report. The trouble is that opening the log has already created the report file, probably in the folder under check. The second validation then counts that report as the folder's file and can give a different verdict from the first. The outcome of a run should not depend on whether its own report exists. So I will keep the result of the first Validate and test that stored result (ResultadoValidacion) after the log is open. I will not validate again. I still need to confirm that this field is assigned wherever the first Validate runs, so it is never stale or Nothing at this point.

In that same failed-validation branch the task is set to Faulted and IsBusy to False, but Me.ILog is never closed. The report file stays open and possibly unflushed. Calling Me.ILog.Close() at the end of the branch, after the optional messages, fixes this. The success path probably closes the log somewhere later, and I should check that closing here does not lead to a second close on that path.

In the directory check, a name that fails the regex increments the rejected counters on both IContadoresTotales and IContadoresDirectorios and writes a warning. A name that matches increments nothing. Accepted plus rejected then falls short of the number of directories, and the totals and percentages in the report are wrong. Adding an Else branch that calls SumarUnoTotalAceptados on both counters makes the two outcomes symmetric.

The Parallel.ForEach body runs on thread pool threads. It writes Me.textoMensajeParaProcentajeEventIdentificador and Me.campoIsMatch, which are instance fields shared by every iteration. One thread can compute a match, another can overwrite campoIsMatch before the first one tests it, and the warning text it logs can belong to a different file. Wrapping the writes in a lock would serialize most of the body and defeat the parallel loop. Both values are per-file by nature, so they should be locals inside the lambda. I will use isMatchTPL and textoMensajeTPL, and also stop resetting the shared message field at the end of each iteration. The single reset of textoMensajeParaProcentajeEventIdentificador before the loop can stay. I am assuming the counter objects and ILog tolerate concurrent calls, which the new comment states. That needs a look at their implementations. If they do not, the loop still has races that this change does not address.

For tests, I want a folder where the report file's presence would change validation, and I want to assert that a failing validation stays failing, is logged, and leaves the log closed. A directory check over a mix of matching and non-matching names should give accepted plus rejected equal to the total treated. A parallel run over many files, some misnamed, should log warnings whose paths are exactly the rejected files, with no duplicates and none missing.